The promotion editing window reads the current store ID and the main (parent) store ID from LocalContext.Current.StoreProperty. It also keeps the product chooser dialog on LocalContext.Current. Other screens in the Main UI are moving to GlobalData for the same values, so this window is now out of step with them. The promotion window should take SID, SPID and the ChooseProduct dialog from the same place as those screens. Its behaviour must not change: spec and user lists load as before, stores are scoped per main or branch store, new promotions get the same defaults, and product picking works as before.

Right now this promotion window depends on LocalContext.Current.StoreProperty. The spec list loads for MainSID and the user list for SID. The window compares SID with MainSID to choose between the full store list from BaseService.GetStoreListWithAll and the branch-only path. In InitForAdd it writes SID and MainSID into PromMasterInfo.SID and PromMasterInfo.SPID, and when the store is a branch it sets ScopeSID to its own SID. Both product-pick handlers also put the ChooseProduct dialog on LocalContext.Current.ChooseProduct before they call ShowDialog.

The reason to change it is consistency. Other windows in ZalroDex.Ui.Main are already switching their store context to GlobalData.SID and GlobalData.SPID. That covers the sales query screen that used Main.Instance.TSP and the reservation screen that used Common.Context. If this window keeps LocalContext, two sources of truth for "which store am I" stay alive, and this window could quietly disagree with the rest. I map SID to GlobalData.SID and MainSID to GlobalData.SPID. That mapping matches how PromMasterInfo.SPID was already filled from MainSID, and how the sales query and reservation screens fill spid fields. The dialog reference moves to GlobalData.ChooseProduct so there is one place that holds the open chooser.

I could wrap the lookups in a local helper, or keep LocalContext as a thin forwarder. I prefer direct GlobalData access because the neighbouring screens use it directly, and a forwarder would only keep the old type alive. One thing still needs a look: do GlobalData.SID and GlobalData.SPID have the same type as the old StoreProperty fields? They are compared with == and !=, passed to DbService.GetSpecInfoList and GetUserList, and assigned to PromMasterInfo fields, so a type mismatch would either fail to compile or change how the comparison behaves. A related edit elsewhere changes GetShowTableMode to compare against a string, so types here are not guaranteed to carry over unchanged.

The main-store test is the edge case I care about most. If GlobalData.SPID is not filled for a main store the same way MainSID was, then SID == SPID could flip. The main store would then see only its own store, and new promotions would get a ScopeSID they never used to have. Timing matters too: GlobalData has to be populated before this window initializes. The edit-mode path that reads PromMasterInfo.OperID is untouched, and it still relies on PromMasterInfo being non-null. After this, I should search for any remaining uses of LocalContext.Current.StoreProperty and LocalContext.Current.ChooseProduct. If nothing else reads them, LocalContext can probably be retired.

Tests should cover both store roles. With SID equal to SPID, the store list should include all stores and a new promotion should leave ScopeSID unset. With SID different from SPID, the list should be limited to the branch and ScopeSID should equal SID. In both cases PromMasterInfo.SID and SPID should equal the GlobalData values. The spec list should load by SPID and the user list by SID.